The static wrappers in the sprite manager that forward to native calls are padded with needless boilerplate. Each getter declares a local initialised to zero, assigns the native result to it, and then returns it. This makes a thin interop layer harder to read and review. The getters should return the native result directly, and their behaviour and signatures must stay exactly as they are.

Several wrappers use the same three-step form: CreateFrameTexture_private, GetFrameTexture, GetFrameTextureSize, GetMipmapBias and GetDepthOffset. Each declares `val` with a default of 0 or 0f, overwrites it straight away with the result of the matching SpriteManager_* native call, and returns it. The default is never observable, because the assignment happens unconditionally before the return and nothing sits between them. So the local carries no meaning. It is probably left over from some template, and it only adds noise. I'm collapsing each body into a single return of the native call.

I considered keeping the local in case someone later wants to add post-processing or logging. Adding it back at that point is trivial, though, so carrying it now isn't worth it. The void wrappers such as ApplyFrameTextureToMaterial_private, UnloadAllTextures_private and the setters already forward directly, so they need nothing. Return types, argument passing and visibility stay unchanged, so callers are unaffected. Similar wrappers elsewhere in the project probably share this pattern and are worth a look. No new test is really needed. At most, existing coverage should confirm that each getter still returns exactly what the native side reports.